The campaign battle tests overlap and still miss the main path. One test opens the campaign room and starts a fight only to check the energy charge. Another fakes a win by setting the result to conquered by hand. A third fights a headless battle but accepts either side winning. None shows a real fight from the hub that the server charges, rewards and rates. I want a single scenario: open the campaign room from the hub, fight a headless AI battle to a win, and check the charge, rewards, XP, map record and rating. It should be one start-up instead of three.

Right now three facts each pay for their own battle start. `CampaignRoomLeadsToABattleThatTheServerCharges` taps the campaign room, starts `sb_c1_n1`, checks that energy drops by 6, checks the team sizes on `OutpostManager.CurrentBattleInstance`, and then goes back to the hub. `AWonBattleIsRewardedAndRecordedOnItsMap` starts `sb_c1_n2` without touching the room. It sets `BattleResults.Conquered = true` and calls `FinishBattle` directly, so its rewards and XP come from a result no fight produced. `AHeadlessBattleIsFoughtByTheAIToAWinnerAndEndsInTheHub` runs `sb_c1_n3` headless. It only asserts that exactly one side is wiped out and that `Conquered` and map completion match. Nothing checks the star rating at all.

I'll fold all three into one test, `AHeadlessCampaignBattleFromTheHubIsChargedWonAndRewarded`. It goes back to the hub, makes sure the rooms exist, taps the campaign room and waits for the map room UI. Then it records energy, Matter and a combined XP figure (XP plus Level times 100000, the same measure the old test used). It registers the `BattleFinishedListener` before `StartCampaignBattle("sb_c1_n2", true)`. The headless run can finish quickly, so the listener has to be in place before the start, not after it. Keeping the room tap means this test still covers job 6. Using `sb_c1_n2` keeps the reward figures job 10 already pinned: two rewards and Matter up by 150.

I considered keeping the faked finish and only adding the rating check to it. That would rate a battle nobody fought, and the attacker death count would be meaningless. With the AI on both sides, the result carries real status per character. The test checks that all 2 defenders are dead and that `Conquered` is true. It then reads the rating from `MapStateManager.GetBattleRatingForBattle` and expects `Math.Max(3 - deaths, 1)`, where deaths counts attackers with `HasBeenDead`. Counting `HasBeenDead` rather than `IsDead` counts an attacker who went down at any point. The floor of 1 covers a win that cost every attacker.

The weak point is that the new test asserts a win, where the old headless test let either side win. I'm relying on three attackers beating `sb_c1_n2`'s two defenders under the AI. If that ever turns out to be flaky, the win assertion will show it plainly rather than hide it. I read the battle instance from `GetBattleManager().BattleModel.CurrentBattleInstance`, as the headless test did. I assert that both controllers are `AICharacterControllerV2` and that there are 3 attackers. The headless toggle is reset in PlayerPrefs and the listener is detached before `Assert.True(ended)`. That way a timeout can't leave the toggle on for the next test. No trailing `BackToHub` is needed, because the wait already requires `_game.InHub()`.

The stun test, `AStunnedCombatantCannotAct`, doesn't belong among the flow tests, so I'm taking it out of this class. I still need to look at whether combat rules coverage elsewhere keeps the stun/`CanAct` check, so it isn't simply lost. Other suites are being consolidated in the same spirit. The inbox reward reading moves into the welcome mail job. Crits and modifiers join the basic strike test. The store test closes the rewards popup through its UIElement and waits on the popup manager.

The test should pin down these points. The energy charge comes from a room-started battle. Both sides are AI-controlled. The battle ends in the hub with all defenders dead and conquered. The server grants exactly the two rewards and the 150 Matter, and XP rises. The map marks `sb_c1_n2` complete. The rating follows the number of attackers who died.